The match-end test presses Rematch by clicking the button directly, so it never checks what a player sees. It doesn't check that the win screen's animations sweep in the swoosh, that the show animation moves focus to Rematch so a controller can confirm it, or that all of this happens again when a rematch ends. The pause test also assumes the pause panels and round-won screen start hidden without checking it. Both gaps could hide real regressions in how the end-of-match and pause screens appear.

Right now the game-won test checks the winner's texts, then calls EventSystem.current.Click on won.groupButton[1] and waits for the match to be ONGOING again. A direct click works even if the animation events never fire and nothing is selected. So the test can't tell whether the banner clip's event shows endGameAnimations.swooshAnim, or whether the show clip's event selects the Rematch button.

I want to assert both outcomes first. After that I'll drive Rematch the way a player does: Tap(0, "Submit") on whatever is currently selected. Then comes the edge case that matters most. The Animator may not replay its show clip, or its events, the second time the screen opens. So after the rematch I clear the selection and play the match out with Kill(0), wait for roundWonUI, call NextRound, and Kill(0) again. Then I wait for the selection to come back to groupButton[1]. Clearing the selection first means a leftover selection can't pass the check by accident. The winner text should read LOSER, presumably because a different team wins this match, and that also shows the screen refreshed.

For the pause test I'll assert that pausePanelLocal, pausePanelCampaign, pausePanelOnline and roundWonUI aren't Shown before anything happens. That way, if the scene the tests build leaves one of them visible, the test fails clearly instead of passing by chance. The scene builder probably needs a look too, to make sure the animators' clips carry the events these assertions depend on.